The duty property exposes misspelled public members: WeeklyConetntTaskTree, WeeklyConetntHistoryTree and DevFastivalDays. Other members are spelled correctly, such as DailyContentTaskTree. These typos make the weekly-content and festival state harder to find and easy to mistype. I want the names spelled correctly at every call site, with behaviour unchanged.

In this handler, a "Contents" weekly duty is removed from Duty.WeeklyConetntTaskTree if it is present. It is then added to Duty.WeeklyConetntHistoryTree unless that tree already has the index. The logic is fine; only the member names are wrong. I'm renaming the properties and their backing fields to WeeklyContentTaskTree and WeeklyContentHistoryTree, and DevFastivalDays to DevFestivalDays. A rename fits better than keeping the old names as forwarding aliases. The daily counterparts already use "Content", and a compile-time rename makes every stale reference fail to build instead of lingering.

Because these are public properties, every user has to change together. That covers the other duty protocol handlers, the property's load and clear code, the popup list, the combined-duty strategy, and the two festival GetNowDays strategies and their doc comments. The Popup.DutyType.WeeklyConent enum member is misspelled too, but renaming it is a separate change.

Nothing about the control flow changes, so a clean build is the main check. It is still worth testing that completing a weekly contents duty moves it from the task tree to the history tree exactly once, and that clearing resets DevFestivalDays to 0.